On a contact's card, the Ansvarlig (client responsible) and Valuta (currency) fields do not show the chosen user and currency correctly after Lagre, or when the card is reopened. A user who picks "DL" and "NOK" should see "DL Dag Lund" and "NOK Norske kroner" both right after saving and after opening the card again. Otherwise the card seems to drop or mangle the saved values.

The contact contract carries ClientResponsible and CurrencyCode as plain strings. That leaves the card's ProSearchTextBox fields, searchClientResponsible and searchCurrencyCode, with no object to bind to after a save or reload. They probably show only a bare code, or nothing, instead of the short form plus name. I am changing those contract members to the objects themselves, UserLimitedBE and CurrencyCodeBE. I am also giving CurrencyCodeBE a DisplayMember of ShortForm plus a space plus Name, so the box can render "NOK Norske kroner". This is better than building display strings by hand on the card, because the search boxes already work on entities. The user side probably needs a matching display text. The server mapping that fills these members, and any code that still treats them as strings, have to be checked and updated.

The test creates a Næring contact and opens it with EditContactController. It types "DL" and "NOK" and runs ExecuteSearch on each box, then calls Save on the EditContactUC. It asserts both box texts twice: once on the same card, and once after opening a fresh controller, taking the last EditContactUC among the open forms. That pins down both the state after save and the state after a reload.